The test board scene is missing two things the real game has, so two behaviours cannot be tested. First, the deck shuffle animation is not wired up. Shuffling the local deck neither shakes the deck nor puts it back, and tests cannot check that the shake happens and the deck ends where it started. Second, the play, acquire and attack buttons start out visible. That hides whether the board actually shows the acquire button only when the selected centre-row card can be bought. Both should behave as in the editor-built scene.

The scene builder creates the card system and its scrollers, including the one named "Local.Deck". It never gives the board any move animations, so when the core reports a card moved for reason MoveReason.Shuffled, nothing animates. The editor scene probably has a shuffle animation component aimed at the deck. I want to match that with a QualeniaShuffleAnim child called "DeckShuffle". Its target is the Local.Deck scroller's game object, which I find through GetComponentsInChildren(true) by name. I also give it a "Base" child placed at the deck's position, which the animation can probably return the deck to. I register it in board.moveAnims with the Shuffled reason. The duration is short, 0.05f, so settling does not drag. I give it a purely vertical shuffleMaxDelta of 0.5 on y, so a test only has to watch the y coordinate.

The buttons are a separate gap. Go probably creates active objects by default, so PlayButton, AcquireButton and AttackButton all start with btn active. An assertion on btn.activeSelf would then pass whether or not the board ever toggled it. I make each one start inactive, the way a fresh board would show them before anything is selected.

For tests, one should click a centre-row card with too little mana and check that the acquire button's visibility equals gc.CanAcquireCard for that card. Then it sets mana, reselects the card, and checks that the button appears, acquiring puts the card in Local.Discard, and the row refills to five. A second test records deck heights every frame across turn ends. It checks for more than two distinct heights and that the deck's position equals its starting point afterwards, which catches a shake that never returns.